In CookieFall, the object found by the name "Girl" sits in a local variable called `boy`. This misleads anyone reading or changing the cookie-fall logic. The variable should be named for the character it actually refers to, and behaviour should stay exactly the same.

When the cookie falls, the code zeroes the cookie's Rigidbody2D velocity and applies an impulse. It then looks up the scene object named "Girl" and stores it in a local named `boy`. Through `boy` it fires the "cookieHasFallen" trigger on the Animator and disables the FixedJoint2D so the girl stands alone. Finally it sets `done` to true. The comments already say "Girl", so only the identifier is wrong. It was probably copied from similar code written for another character.

I am only renaming the local to `girl` in its declaration and its two uses. The lookup string "Girl", the trigger name and the component calls stay the same, so runtime behaviour does not change. The variable is local, so nothing outside this method refers to it. No test is needed beyond checking that the script still compiles and the fall sequence plays as before.